The map glide code in the world map screen stores its 0-to-1 interpolation progress in a field called `angle`, which misleads readers into thinking a rotation is involved. Give it a name that says what it is, and keep the glide behaviour exactly as it is now.

In ED_WorldMap, the update loop returns early unless isMovement is set. It then adds Time.deltaTime / time to `angle`. Once the value goes above 1, it clamps it to 1 and clears isMovement. It feeds the value to Vector2.Lerp between fromPosition and toPosition to set OnlineMaps.instance.position, and it copies that position into ED_GreedCityManager.AddBusinessLocation. The method that starts a glide records fromPosition and toPosition, sets the zoom, and resets `angle` to 0. Nothing about this value is angular. It is glide progress, so I am renaming the private field to glideProgress. I touch every read and write and leave all the logic alone.

ED_AddBusinessWorldMap has the same glide code under the same misleading name. I am renaming its field and the comment that mentions it too, so the two screens stay consistent. The field is private in ED_WorldMap and has no access modifier in ED_AddBusinessWorldMap, so it is probably private there as well. I still need to search the project for any other uses of `angle` before I rename. A test, if one is added, should check that the value reaches 1, that the position ends at toPosition, and that isMovement turns false once time has elapsed.